The enrollment grid shows stale rows when the enrollment list is reloaded but the selected period stays the same, and the action column has no clickable button editor. The grid should always reflect the current data for the chosen period, and the action column should show its button.

The method that rebuilds the period list only reassigns periodCombo's data source. Its comment assumes that the grid gets refreshed when the selected period changes. ApplyPeriodFilter, though, hands the grid a filtered copy, so later changes to the underlying list are never seen. If new enrollments arrive and the selection does not change, no filtering runs and the grid keeps showing the old copy. I will call ApplyPeriodFilter right after setting the data source and update the comment. I prefer this to forcing a selection change, which would be indirect and might not fire when the value is equal. Since the filter may now run twice when the selection does change, that is harmless but worth confirming.

Separately, in the designer setup, actionColumn is visible but never gets its repository editor. I will assign buttonEdit as its ColumnEdit. A test should reload data with an unchanged period and check that the grid rows match the new list.